The DAL code builds positional "@p0, @p1, …" placeholder lists and reads column-named property values for INSERT statements in more than one place. The invoice DAL keeps private copies, and the BI invoice record upsert repeats the same logic inline. One shared place for this logic is wanted, so the copies cannot drift apart.

The invoice DAL has two private static helpers. One joins "@p" + i over a count. The other maps each column name to typeof(T).GetProperty(c).GetValue(item). Its INSERTs into Invoice and InvoiceProduct use both. The BiInvoiceRecord upsert does the same work inline, with Columns.Select((c, i) => "@p" + i) and a reflection Select over BiInvoiceRecord. These are the same two operations written twice. I'll move them into DbHelper as public statics, since both DAL classes already go through DbHelper.Run and DbHelper.Execute. That needs System.Linq in DbHelper. The private copies then go, and the call sites in both files switch to the DbHelper versions.

Behaviour should stay the same. The placeholders are still numbered from zero. The upsert's parameter count still equals Columns.Length, so it still lines up with its values. A column with no matching property still throws, as it does now. A test should check that Parameters(0) gives an empty string, that Parameters(3) gives "@p0, @p1, @p2", and that Values returns property values in column order.